The timer and error-reporting code in the BlueOutlook class is harder to read than it should be. It has locals that are assigned but never used, like the results of MessageBox.Show and a form instance inside a task. A constant string is held in a throwaway variable, and a fixed interval is built in two steps. Some names, such as "test" and "lastY", say nothing about their purpose. I'd like this tidied so the code says what it does and compiler warnings about unused variables go away, with no change at all in runtime behaviour.

The aim is a behaviour-preserving cleanup, so I start by checking what each touched spot does now. ShowErrorMessage copies "3" into a local called oo and checks whether it contains BlueOutlookForm.Globals.cMainMode. If so, it starts a thread that runs BlueFunctions().CloseMessageBox(10000, " "), shows the error box, and then aborts that thread. BlueOutlookInTimer sets iTimer to 1 and then multiplies it by 60000 before storing it in Globals.nTimer. Several MessageBox.Show calls put their result into a DialogResult named dr or res that is never read. The task in the loop creates a BlueOutlookForm and assigns it to bof, which is also never read.

None of these locals affect control flow, so each one adds noise and probably a compiler warning. Calling "3".Contains directly is the same call as oo.Contains. That includes what happens when cMainMode is null or empty, so the condition behaves exactly as before. Writing iTimer as 60000 gives the same value the multiplication produced. Removing the DialogResult assignments keeps the MessageBox.Show calls, so the dialogs still appear and still block in the same places. For the form task, writing new BlueOutlookForm(args) as a bare statement still runs the constructor, and the constructor is what matters here. The task body stays the same and so does the one-second t.Wait.

Next I handle the renames. The thread in ShowErrorMessage is called test, but its job is to close the message box, so closer describes it better. In the date check, lastY holds the moment that lastLog is compared against. The existing comment already calls that moment the cutoff: with iTimer 5 and a current time of 12:00:00, the cutoff is 11:55:15. Naming the variable cutoff makes the code match its comment. I keep the arithmetic exactly as it is: AddMinutes(-1 * iTimer), then AddSeconds(15), then bRet = cutoff > lastLog. In the debug branch for args[1] == "4", the value is recomputed from DateTime.Now in the same way before it is formatted. I leave that recomputation alone, because merging it into the first calculation could shift the displayed time slightly and would count as a behaviour change.

I am deliberately not going further. The code hints at larger refactors, such as pulling the repeated args[1] == "4" debug dialogs into a helper, or reworking the thread-plus-Abort pattern. Either would change structure or timing and deserves its own review. This pass only touches names and dead assignments, so a reviewer can check it line for line.

The edge cases are really equivalence checks. The string constant must stay exactly "3" so the mode test is unchanged. The thread must still start before MessageBox.Show and be aborted after it returns. The cutoff must still use a strict greater-than against lastLog, so a log time equal to the cutoff still gives false. The catch block still shows e.Message with the current method name and the error icon. Nothing outside this file should need to change, because no signature or public member is touched. Globals.nTimer still gets the same value, but anything else that reads it is probably worth a quick look anyway.

A test should fix the behaviour rather than the names. After BlueOutlookInTimer runs, Globals.nTimer should be 60000. The cutoff comparison should match the documented example: with iTimer 5 and a current time of 12:00:00, a log time of 11:55:10 gives true and 11:55:20 gives false. The result for an empty log string should also stay the same. ShowErrorMessage is UI-bound, so I would mainly check by hand that it still shows the dialog only when the mode condition holds.